When a mini macro fails to compile, the mini editor should point to the right line of the user's code. If the module text uses bare line feeds instead of CR/LF pairs, the line offset before the custom-lines marker comes out wrong. Error positions should be correct whichever line-break style the text uses. The editor must also keep calling the owner's renamed mini-macro compile method.

After compiling, the mini editor works out how many lines sit above the "'Custom lines start here" marker. It lower-cases DALModule, finds the marker with InStr, and counts Chr(13) characters from position 1 to FirstPos into nbremacros. That count only works when lines end in CR/LF or a bare CR. If the generated module ends lines with a bare LF, nbremacros stays 0 and error lines are not shifted. Counting Chr(10) gives the same result for CR/LF text and the right one for LF-only text, so I'm switching to Chr(10) rather than trying to detect the line-ending style. The one case this drops is bare-CR text, which I don't expect here. The loop runs up to FirstPos inclusive, but that character is the marker's apostrophe, so the bound doesn't change the count. The nbOffset loop in the run path has the same CR test, so it gets the same switch to vbLf, and I'm updating the comment that says "carriage returns" to match.

The owner method CompileAndRunMacroForMiniEditor is being renamed to CompileAndRunMiniMacro, so this call has to use the new name with the same arguments. The other mini-editor call site is renamed too. A test should compile a module with a known number of lines above the marker and an error below it. It should check that the reported line is the same with LF and with CR/LF line endings.